When a serial port cannot be opened, for example because the device is missing, the failed attempt still counts as a hold on the port. The port then looks in use, and a port refresh probably never reports it as gone. The TCP port does not have this fault, because it only records a user after connecting. Serial and TCP ports should follow the same hold-and-release rules: a failed open leaves no hold behind, and the port is only closed when its last user closes it.

Today SerialCommunication and TcpCommunication each carry their own copy of the same logic. Each has a set of senders, a config dictionary, open and close under a lock on that set, setConfig taking a dictionary, and getConfigCopy. The copies have drifted apart. SerialCommunication.open adds the sender first and then calls _port.Open(). If Open throws, the sender stays in the set. TcpCommunication.open connects first and adds the sender only after that succeeds. That ordering in the serial class is the bug. A port that never opened still has a holder, so anything that checks for holders treats it as in use.

I could just swap the two lines in the serial class. But the drift happened because the logic is written twice, and it would happen again. So I am moving the shared part into an abstract CommunicationBase. It owns the sender set, the lock and the ordering: connect, then register. Close unregisters and disconnects when the set is empty. Each port class keeps only an idempotent Connect and Disconnect, plus its own setConfig(key, value), which the base declares abstract so the dictionary overload can dispatch to it. Config becomes a protected dictionary so the constructors and setConfig can still fill it. The serial class no longer needs System.Collections.Generic.

There are edge cases. Closing a sender that was never registered, while no other sender holds the port, leaves the set empty, so Disconnect runs. That is harmless, because Disconnect checks IsOpen or a null client first. Connect must tolerate an already-open port, since every open calls it. The test should request COMTEST, a port that does not exist, and assert that a call such as F48 throws an IOException. It should then assert that UpdateComPorts lists COMTEST under "remove", which shows that no stale hold was left behind.